Pausing or resuming a backup set does not reliably stick. Each program loads its own copy of a set, and when any copy saves the set's schedule it can overwrite a pause or resume made elsewhere. A "start now" also disturbs the set's scheduled time. Pause and resume should hold until changed, due sets should run on schedule, and a forced run should leave scheduling to the run's end.

SaveSchedule deletes the set's Scheduler row and writes a new one. It takes TaskState from this object's Paused flag. Other processes keep their own BackupSet copies, and a copy that never saw a Pause or Resume writes its stale flag back into the row. Now that the run state is shared per set id, and pausedness is read from the Scheduler row's state by both the processor and the poll, that row has to be the single source of truth. So before deleting it I read the existing row with GetTaskByTaskId and carry its TaskState over. Only when no row exists yet do I fall back to Paused, so a brand-new set still gets a sensible first state. Only Pause and Resume should change that state. I considered syncing Paused across copies, but the row is already shared, so keeping it there is simpler.

ForceStart currently calls ScheduledTasks.StartTaskNow before TaskProcessor.Start. That probably rewrites the row to make it due now, which fights with the 30-second poll and the run's own scheduling of the next time. I drop that call and just start the processor. The next run then follows from the end of this one. For a paused set, the run only scans for pending work. A test should pause a due set and poll: no run happens. It should then resume and poll: exactly one run happens, the file reaches the cloud, and NextBackupTime is in the future.